The Excel export's cleanup fails whenever the worksheet, workbook or application object it holds is not a real COM wrapper. The error thrown from cleanup hides whatever the export did. Cleanup should release only genuine COM objects, quietly skip anything else, and still release in the same order.

Today the finally block calls Marshal.ReleaseComObject on objWorksheet, objWorkbook and objExcel whenever each is non-null, child first as the comment says, then sets them to null. ReleaseComObject throws an ArgumentException when handed an object that is not a COM object. Because it runs in finally, that exception replaces the export's normal result, or its original error, and the later releases are skipped. This can probably happen when Excel is not present or something managed stands in for it, for example under automated tests.

I'll guard each release with Marshal.IsComObject alongside the null check. I'd rather do that than wrap each call in try/catch, because it skips exactly the case that throws and lets real failures surface. The order and the nulling stay as they are. The shorter Marshal name needs System.Runtime.InteropServices imported in this file, which I still need to check. A test should run the export with non-COM objects and confirm cleanup completes without throwing.